The desk controller's tile-matching code uses names that hide what things are. A local that holds the clip info array from a tile's Animator is called `animator`, and it is not an Animator. The coroutines that clear and renew matched tiles take a parameter called `tilE`, whose meaning (the tile the player just moved) you can only work out by reading the bodies. A raycast hit position is called `hrrPos`, and there is a stray double semicolon. I want these renamed so the match, clear and cascade logic reads clearly, with the game's behaviour left exactly as it is.

Right now the grid scan, `getMatchesFrom` and `renewTiles` all call `GetCurrentAnimatorClipInfo(0)` on a tile's Animator, store the result in a local called `animator`, and then read `animator[0].clip.name` to get the tile type. Anyone reading `animator[0]` would expect an Animator, but it is an `AnimatorClipInfo[]`. Two of these sites also end with `; ;`, an empty statement that does nothing but looks like a mistake. I'll call the local `clipInfo` and drop the extra semicolon. Neither affects the compiled logic.

`clearMatches` and `renewTiles` take an optional `GameObject tilE = null`. From the bodies it is the tile the player swapped in. `renewTiles` reads its clip name, finds its index in `tileTypes`, and when the score for that type in `scr` is above 4 it sets `indx` to that tile's position in `tileList`. `clearMatches` passes it only on the first pass of its do-while loop and then sets it to null, just as it resets `bmb`, so cascades ignore it. The name `tilE` says none of this. `movedTile` says it directly and fits the existing comment about "the moved tile", so I'll rename it in both signatures and every use.

In the upward raycast walk near the end of the file, `hrrPos` holds the position of the last tile hit, which becomes the origin of the next ray. I'll call it `hitPos`. I'll leave `hittedTile` alone. It's awkward, but it reads well enough, and widening the change gives little back.

The other option would be to factor the repeated "get clip name from tile" pattern into a helper, since it appears at least three times here. That is tempting, but it changes structure as well as names. This pass is a naming cleanup across several controllers, where generic names like `tmp` are also becoming `statusBarScript`, `point` and `bullet`. A helper can come later on its own. Renaming only keeps this change trivially reviewable.

The parameter is optional, and from the lines I have, the callers of `clearMatches` and `renewTiles` probably pass it by position, not by name. I still need to search the project for any named argument `tilE:`, because that would stop compiling. Everything else is local to these methods. Each `clipInfo` is declared inside its own block or loop iteration, so nothing shadows anything. `getMatchesFrom` already has a parameter `fromTile`, and `movedTile` doesn't clash with anything I can find, but I'll check the class fields to be sure.

No behaviour should move. After the rename the project must still compile. To check by hand, a match of five or more of the moved tile's type should still pick that tile's index in `renewTiles`, a cascade should still score without the moved-tile or bomb handling, and the grid scan should still map clip names to `tileTypes` indices, with unmatched names falling back to 0. If tests exist for the match logic, they should pass unchanged.